AnythingConverter is meant to be a plain table of conversions by source and target type, filled through AddConversion. It is also a WPF binding converter, which ties it to System.Windows. The table should work without any WPF dependency, and its conversion lookup should behave exactly as it does today.

Right now AnythingConverter implements IValueConverter. Its Convert calls TryConvert with typeof(object) as the source type and the binding's target type. If no registered conversion fits, it returns the value unchanged when that value is already an instance of the target type, and DependencyProperty.UnsetValue otherwise. ConvertBack just calls Convert. That binding behaviour is the only reason the file needs System.Windows, System.Windows.Data and System.Globalization. The conversion table itself, meaning the static ConcurrentDictionary keyed by Tuple<Type, Type>, AddConversion and TryConvert, has nothing to do with WPF. Other WPF-only helpers are being dropped alongside this, so the direction is clear: the class should stop being a converter rather than have its WPF code moved somewhere else.

I will drop the interface, both methods, the three usings, and the summary sentence about binding behaviour. TryConvert and its out-result contract stay as they are. The real risk is in callers. Any XAML resource or binding that uses AnythingConverter as a Converter would break, so I still need to search the project for such uses before removing it. A test should check that a registered conversion is found by TryConvert and that an unregistered pair returns false with a null result.